Request validation needs a way to leave a named property out of the audit record for the request being handled. The exclusion must not carry over to other requests, so that every other request is still audited in full.

`AuditablePropertyAttribute` today only describes how a property's value is formatted for the audit record. It has no way to drop a property for a single request. Validation that inspects request data, such as the new `Account` and `UserAccounts` on `UdbUpdateNicknameRequest`, probably needs to keep some of it out of the record. I am putting a static entry point on the attribute and storing the ignored names in an `AsyncLocal<HashSet<string>>`. A plain static set would leak into every later and concurrent request. A thread-static set would lose its values across awaits and linger on pooled threads. `AsyncLocal` follows the logical call flow instead.

There are a few edge cases. Matching is ordinal, so case has to be exact. `IsPropertyIgnored` returns false until something has been added. The set is created lazily, and a set first created inside a child async flow does not become visible to its parent. Parallel branches sharing one set could also race. Whatever writes the audit record still needs to call `IsPropertyIgnored`, and I need to check that. Tests should pin down that an ignore stays within its own flow, that case matters, and that names never added are not ignored.